The controller settings and temperature setpoint handlers are hard to read. Each one wraps an expression that is already a double in an extra (double) cast before handing it to Convert.ToInt64. Sibling forms have the same clutter: a (double) on a plain numeric literal, and a (long) on a result that is already long. Please strip these no-op casts so the scaling arithmetic reads plainly and is easier to review. Every handler must write exactly the same values to exactly the same registers as it does today, on both the Return path and the leave path.

Each handler in this form parses a text box with Convert.ToDouble, multiplies by 100.0, and writes the result with SetMaskValue. The temperature step goes to register 0x26 with mask 0xff. The sensor correction goes to 0x24, the set-temperature correction to 11, and the day, night and depression heating setpoints to 14, 15 and 0x10. The day cooling setpoint goes to 0x11, and all of these except the step use mask 0xffff. Every one of them wraps the product in (double)(...) before passing it to Convert.ToInt64. The step handlers then also cast the result to ushort.

The outer cast does nothing. Convert.ToDouble returns a double, and a double times the literal 100.0 is a double, so casting it to double again is an identity conversion. The compiler emits no conversion for it, and it cannot change which Convert.ToInt64 overload is chosen, because that is already the double overload. All it does is add parentheses around arithmetic that is already noisy, with text-to-double parsing nested inside.

I am going to delete only the (double)( ... ) wrapper and leave everything else exactly as it is. The ushort cast on the step value stays, because it narrows the long to 16 bits and so carries meaning. The (long) num passed into SetMaskValue in the step handlers stays as well. The validation conditions with their XOR range checks and the locking around each write also stay the same. I considered pulling the repeated parse-and-scale into a shared helper, since every handler repeats it. I am not doing that here. It would mix a structural change into a cleanup that is meant to be obviously behaviour-neutral, and keeping it mechanical makes review trivial.

The rounding edge cases are what a reader might worry about, so I checked them. Convert.ToInt64(double) rounds to the nearest integer with ties to even. That is why the comment says 0.125 * 100 = 12.5 becomes 12. Removing an identity cast does not touch that, so 12.5 still goes to 12. Values whose binary form sits just off a half-hundredth still round the same way. Negative corrections such as -1.5 still become -150 and keep their sign as a long. The existing comments stay accurate as written, so none of them need rewording.

The same kind of noise probably exists in the sibling forms. Those include (double) around the literal 199.99 in a range check, (long) around a Convert.ToInt64 call for the PBand and Iconst registers, and (double) ( ... ) in the relative-humidity correction and external temperature handlers. I want to clear those in the same pass so the pattern does not survive elsewhere. I will keep each of those edits just as narrow: remove a redundant cast and leave the parsing, culture handling and register numbers as they are.

A test should fix the scaled register values for a spread of inputs and assert that they are the same across this change. The cases are 0.5 to 50, 2.55 to 255, 0.125 to 12, 21.5 to 2150, 18 to 1800, 16.25 to 1625, 24 to 2400, -1.5 to -150, -0.3 to -30, and 0.25 to 25. It should also check that each handler still calls SetMaskValue with the same mask and register number. Since the change should compile to identical IL for these expressions, comparing the compiled output of the affected methods is probably an even stronger check.